When the device-info contract returns an empty serial number or MTM, the WMI fallback in GetServiceTag reads an "mtm" property from Win32_Bios. That class has no such property, so the fallback fails. The fallback should return the model/type from the right WMI source.

GetServiceTag tries the device-info contract first. If either value comes back empty, it walks the Win32_Bios instances, taking Serialnumber and then reading mo.Properties["mtm"]. Win32_Bios does not expose an "mtm" property, so that lookup probably throws, or at least never yields a value. The serial number then goes wasted, and the MTM is never filled from WMI. The machine type/model is exposed as Win32_ComputerSystemProduct.Name, so I'll keep the serial from Win32_Bios and fetch the MTM from that class.

I'm nesting the product query inside the first BIOS iteration. That keeps the existing break-after-first-instance shape. Both the ManagementClass and its collection sit in using blocks, matching the BIOS side, and only the first product instance is taken. A null Name would still throw on ToString, as Serialnumber already can. Whatever error handling surrounds this block still needs a look. The summary comment should name both WMI sources. A test should confirm the fallback yields a non-empty mtm equal to Win32_ComputerSystemProduct.Name when the contract returns empty values.